When a hero with no resKey is built from a server message, it copies the database template, but its item, gem, skill, kungfu, cophu and skin lists stay shared with that template. Refilling them corrupts the template and other heroes. Each hero needs independent lists.

When hero.resKey is not positive, HeroModel takes the template from GGDataBase.DB.getHero(pb.heroId) and calls ShallowCopy on it. A shallow copy copies the list references but not the lists themselves. The comment above it says those lists are cleared and refilled later. That clear-and-refill then acts on the template's own listItems, listGems and the rest. Every later hero built from the same template, and any code that reads the template, sees the last player's items and skills or an empty list.

The fix is to give the copy fresh empty lists for listItems, listCophu, listGems, listKungfu, lstAtkSkill, lstDefSkill and lstSkin right after ShallowCopy. The clearing that follows still works because it runs on empty lists. I am not switching to a deep clone. The data is refilled from pb anyway, so copying the template's contents would be wasted work, and a deep clone could pull along references I don't want. I should check whether the model has other reference-type fields that this path also mutates. A test should build two heroes from the same heroId and confirm that the template's lists are unchanged and that the two heroes' lists are different instances.